Several roof shapes misbehave. A trapezoid shape ends up with no outline, because its polygon is never built, so drawing and editing it fails. Cloning a shape shares the roof angle list and the polygon with the original, so changing the copy alters the source. The L-shape area comes out wrong. Loading isosceles or right triangles from saved data loses their stored geometry. Trapezoids should get a correct outline, clones should be fully independent, L-shape areas should be right, and triangles should load as they were saved.

`CreatePolygon` switches on `Kind` and builds a polygon for UForm and the other kinds, but it has no branch for `ShapeKind.Trapez`. The trapezoid constructor sets `Length1`, `Height1`, `Length2` and the area, yet never builds a polygon. I will add a `CreateTrapez` helper that places the base from (0,0) to (length,0) and centres the top edge of width length1 at the given height, using `IntPointFromDouble` the same way the other creators do. I will add a trapez case to `CreatePolygon` and call it at the end of the trapezoid constructor.

`Clone` uses `MemberwiseClone`, which copies only references, so `RoofAngles` and `Polygon` stay shared with the original. I will copy both. `CreatePolygon` rebuilds the polygon for the parametric kinds, but the FreeForm case just breaks, so for that kind the copied polygon is the only geometry the clone has. That makes the explicit `Polygon.Clone()` necessary.

When loading from XML, the code parses the stored `CPolygons` and then calls `CreatePolygon`, which overwrites what it just read. That is probably why the triangles come back wrong; I still need to check how the triangle kinds rebuild their geometry. Skipping `CreatePolygon` for `IsoTriangle` and `RightTriangle` keeps their saved polygon. This is a targeted fix, not a change to the general load path.

The L-shape area formula uses `l1 * h2`. The full bounding rectangle is `l1 * h1`, and subtracting the cut-out corner `(l1-l2)*(h1-h2)` gives the correct area.

Tests should check that a trapezoid's polygon area equals (l+l1)/2*h. They should check that an L-shape's area matches its polygon area. They should check that changing a clone's `RoofAngles` or `Polygon` leaves the original unchanged. Finally, a saved triangle should reload with the same points.